The serial control code for the Sony changer is cluttered in ways that make it hard to read and produce compiler warnings. One numeric-key field is declared with a different type from its neighbours, so it needs a cast. The init routine has an unused local and an unused exception variable. The checksum code is full of redundant casts, and the lock-bit masking goes through a string round-trip. A BCD local in the disc-direct command is misleadingly named. I want this tidied so it reads consistently and builds cleanly, with every byte sent on the wire unchanged.

The command class keeps key codes as byte fields, except NUMERIC_KEY_7, which is an int. A doc comment even notes that send_NUMERIC_KEY_7 has to cast it back to byte when it builds the frame. No other key needs that. I'll declare it as a byte like the rest, drop the comment that explained the odd type, and drop the cast in send_NUMERIC_KEY_7. The value is 0x07 either way, so the frame does not change.

In init_sony, bRetVal is declared and set to false but is never used. The method returns false directly from the catch and presumably returns true later. The catch also names an exception variable ex that it never reads. Both are probably compiler warnings. I'll remove the local and turn the clause into a bare catch (Exception). The method should still fail quietly when the port won't open, as it does now.

The checksum loop in the send routine wraps nearly every expression in an (int) cast. buf[1] + 1 is already an int, because C# widens a byte plus an int. Adding buf[1 + i] to chk widens the same way, assuming chk is an int, which the existing casts suggest. Indexing with buf[1] + 2 needs no cast either. I'll write chk += buf[1 + i] and chk = -chk and keep the final (byte) cast, since that cast is what keeps the low byte. The sum still runs from buf[1] through buf[buf[1] + 1]. The comment's worked example, 02 80 14 summing to 0x96 with checksum 0x6A, still holds, and I'll keep it.

send_SETUP_LOCK_SET keeps only the low bit of value. Today it does this by formatting the byte as a string, parsing it as an int, masking with 1, formatting again and parsing back to a byte. That gives the same result as (byte)(value & 1), which avoids the string work and any dependence on culture formatting. I'm keeping the explicit cast, because byte & int produces an int. The result can still only be 0 or 1, so the existing comment stays true.

In send_DISC_DIRECT_SET, the BCD of track is stored in a variable named cbcd. Next to chapbcd, that name suggests "chapter", which invites mistakes. I'll rename it to tbcd to match dbcd and chapbcd. Both places it is used to build the frame must change together. The byte order stays high byte first, as the disc 234 example in the comment describes.

None of this should change what goes over the serial port, so a test should pin that down. For send_NUMERIC_KEY_7, capture the written buffer and check it is 02 02, changerDev, 07, then the checksum. For the checksum, check the 02 80 14 case yields 0x6A, and also a longer payload so the loop bound is exercised. For SETUP_LOCK_SET, inputs 0, 1, 2 and 255 should produce 0, 1, 0 and 1. For DISC_DIRECT_SET, a known disc, track and chapter should put the track BCD bytes in positions 6 and 7, after the disc bytes, and the chapter bytes after them.